The connectors label discovered database objects inconsistently. The same kind of object shows up as TABLE, BASE_TABLE or "Table" depending on the connector, and functions come through as SCALAR_FUNCTION in one place and Scalar_Function in another. Some connectors even write raw strings like "Synonyme" or a value copied straight from the source. TableElementTypeEnum should have one clean, PascalCase member per object kind, and every connector should use it. Downstream consumers can then compare element types reliably no matter which technology they came from.

In the Starburst discovery code, tables get TableElementTypeEnum.TABLE and views get VIEW. Function types are mapped from the catalog's "aggregate", "scalar" and "table" strings to AGGREGATE_FUNCTION, SCALAR_FUNCTION and TABLE_FUNCTION, and anything unrecognised defaults to SCALAR_FUNCTION. Catalog technology starts as TechnologyEnum.Unknow. Elsewhere the DedicatedSqlPool code uses Table_Function and Scalar_Function, BigQuery uses BASE_TABLE, and SqlServer assigns bare strings. The enum has grown duplicate spellings for the same concept, so "is this a table" depends on which connector produced the element.

I'm collapsing the enum to single PascalCase members: Table, View, Synonym, AggregateFunction, ScalarFunction and TableFunction. I'm also fixing the Unknow typo to Unknown. I'd rather rename outright than keep the old members as obsolete aliases, because aliases would let the divergence creep back. The compiler will flag every stale reference. In this file the change is purely mechanical: the switch keeps the same cases, and the default still falls back to the scalar function type. The nearby comment still says the technology "stays Unknow", and I should probably update it to match.

Beyond this file, BASE_TABLE folds into Table. SqlServer and Oracle need the Constants namespace, and they have to stop assigning strings. Oracle's free-form TYPE column needs a string-to-enum conversion, and I still need to check how that conversion handles values it doesn't recognise. Anything that serialises these names, persisted data or API output, needs a look too, since the textual values change. Tests should pin the Starburst function-type mapping, including the default to ScalarFunction, and confirm that tables and views from different connectors now carry the same enum values.